In GameSounds, the long sand sound is cached in a static field named `end`, and a comment is needed to explain that it is not the sand clip. The name misleads anyone reading or extending the sound code. The field should be named for what it holds, and playback should stay exactly the same.

Today the method that plays the long sand sound checks the `.SOUNDDISABLE` pref. It lazily loads "Sounds/sand_l" into the static `end` field, stops the source, and plays the clip. The short clip lives in `sand`, so a comment is there to warn that `end` really holds the long variant. That comment exists only because the name is wrong. I am renaming the field to `sandLong` so it sits next to `sand` and explains itself, and then the comment can go. I am not adding a second comment or a getter, because renaming fixes the cause. The load path, the null check and the call to `a.Stop()` before `Play` stay the same.

The field is public static, so other scripts could reference `GameSounds.end`. I still need to search the project for those uses and update each one. This belongs with the other small naming cleanups going in now, such as `ChnageLevel` becoming `ChangeLevel`. A test only needs to check that calling the method twice loads sand_l once and plays it while sound is enabled. It should also check that nothing loads or plays when sound is disabled.